Passage text coming from the story file can carry HTML entities such as &quot;, &amp; and &#39;. The player should always see the real characters. Today only part of this works. Body text turns &#39; back into an apostrophe but leaves other entities raw. Link labels and the quoted flavour line of a relation notice are not decoded at all. A label like "Don't roll" or a flavour like "Don't crash" can therefore show entity text. Every piece of text the player sees should be decoded. Passage names used for navigation and requirements must keep working.

Right now `ReplaceStyleTags` converts italic, bold and sup markup and then does one regex replacement, turning "&#39;" into an apostrophe. The comment there explains the order: bold is handled first so that "&#39;&#39;" still counts as a bold marker. No other entity is touched, so &quot; or &amp; in body text reaches the screen as typed. The relation parser in `FormatParser` finds the flavour by matching either a plain quote or &quot; at both ends, then strips those quote marks. It does nothing else, so an apostrophe stored as &#39; inside the flavour stays encoded. In `PassageLink`, the label text is never decoded. The name is trimmed and checked for a requirement marker, which may be written as & or &amp;.

The root cause is that the story source escapes characters, and we only undo one case in one place. The fix I want is a full entity decode wherever text becomes visible, not more one-off replacements. The other files use an `XmlDecode` string helper for this. I should confirm it handles numeric references like &#39; as well as named ones, because the old special case has to keep working. In `ReplaceStyleTags` the decode goes where the &#39; replacement was, after bold, so the ordering argument still holds. For relations, I decode the flavour after the quotes are stripped. For links, I decode `text` only and leave `name` as written, with a comment saying so.

Keeping `name` raw matters. Passage names are stored in their encoded form; the test fixture has a passage literally named "Roll: &amp;skill_flying &gt; 3". The requirement regex also expects & or &amp; after the colon. Decoding the name would break lookup and requirement matching, so only the shown label changes.

There is one edge case in `ReplaceStyleTags`. Decoding runs after the markup has become rich-text tags like <b>. An encoded &lt; in the source would then become a literal "<" next to those tags and could look like markup to the text renderer. Nothing in the tests covers this. It is probably rare, but worth remembering. Decoding also has to stay after bold parsing, or "&#39;&#39;" would turn into '' too early and change how markup is parsed.

The existing tests should be extended rather than duplicated. In `MacrosAndStyleTagsBecomeTheShownText`, I add a quoted phrase with an ampersand, "Go & see", and expect it back exactly, quotes and ampersand included. In `SkillDamageAndRelationNoticesAreShown`, the flavour becomes "Don't crash", so the notice must show the apostrophe inside the curly quotes. In `LinksGiveOneButtonOrChoicesWithConfirm`, the Roll link label becomes "Don't roll" while its target stays the encoded passage name. The test should check both that the label reads "Don't roll" and that the requirement still resolves.